In the lighting-wall (Beleuchtungswand) lesson, the 3D view uses the same generic orbit camera as every other lesson. That camera knows nothing about the wall's two views. The wall needs its own 3D camera that orbits the wall with the joystick and pinch-zooms. The reset button (NewPosition) must return it to the start pose and switch between the wall's view and the car's view. Tests should cover this behaviour.

At present ArUnd3D adds either Camera3DBewegung or the hydrogen variant to the "Main Camera". It then sets the orbit fields directly on that typed reference: target, rotation limits -10 to 80, cameraRotX 20, faktorFuerDistanz 3, and cam. The lighting wall needs Camera3DBewegungBeleuchtungswand, which probably does not derive from Camera3DBewegung. So I keep a plain Camera reference for PinchAndZoom, the UI camera and Drehpunkt. I push the orbit fields through Set by name, and assign cam only when the component really is a Camera3DBewegung. Set looks up fields via typeof(T), which here would be Component. It must use component.GetType() so that the fields of the type chosen at run time are found. The wall setup also needs rotGolf set to (0,180,0), so that the second view turns the models half round.

The tests pin down several things. The start euler angles are about (20,180,0), matching cameraRotX 20. Dragging the right joystick raises y above 200 while the camera stays 3 units from targetArObject. The first NewPosition click restores the start angles and turns AR_Objects to 180. A second click brings it back to 0. A separate test checks that pinching clamps fieldOfView to 100 when pinching out far and to 1 when pinching in far.